Boolean options mapped to a plain switch always emit that switch, even when set to false. So turning grayscale off still renders in grayscale. Collate, header/footer lines and page counts misbehave the same way. False should mean the switch is left out, so users get what they set.

In the option builder, a boolean under a plain OptionFlag appends flag.Name whenever the value is non-null. The cast value in booleanVal is never consulted on that path. Only the BoolOptionFlag path reads it, picking TrueName or FalseName. So IsGrayScale = false produces -g, and the same goes for collate, header-line, footer-line and pages-count. The fix is to append the bare switch only when booleanVal is true. I'd rather guard it right there than convert every such property to BoolOptionFlag with an empty FalseName. A bare switch has no negated form, and keeping OptionFlag for these reads more naturally.

UseCompression is the awkward one. Under a plain flag, true now emits --no-pdf-compression, which is backwards. It needs to become a BoolOptionFlag whose true name is empty and whose false name is --no-pdf-compression. I'll also check that an empty TrueName doesn't leave a stray space in the output. While in that settings class I'll fix -cookie-jar to --cookie-jar and update the IsGrayScale doc comment. Tests should pin the whole option string for all-true and all-false settings, compression both ways, and a rendered pixel showing colour survives when grayscale is false.